Stones and trees each have their own cluster load-type factory class, and the two are nearly identical. Adding another kind of cluster load, or changing how many of a thing a cluster gets, means copying a whole class. Each load kind should be describable in one place, together with its per-cluster count.

The play screen setup currently registers a StoneClusterLoadTypeFactory as the first cluster load type. It also registers a TreeClusterLoadTypeFactory as the last one, and that registration happens inside RegisterTrees.Execute, which runs once the tree content manager is done. Those two classes probably differ only in the load behavior factory, the load description, and the count function they put into a ClusterLoadType. A single ClusterLoadTypeFactory that takes those three pieces removes the duplication.

The description is taken as a delegate, not as a shared instance, so every created ClusterLoadType gets its own fresh StoneLoadBehaviorDescription or TreeLoadBehaviorDescription. The counts have to match what the old factories did. Random.Next(3) gives none to two stones and Random.Next(7) gives none to six trees, which is what the new comment says. I still need to check that the old classes used these same bounds. Once they are unused, I should delete both and look for any other references to them. A test should check that each created load type has a new, unshared description and a count within those bounds.